When someone plays a scene, the analytics hear nothing about dialogue choices: showing a choice, turning to another, and taking one all go unreported unless code calls the analytics by hand. Opening the game with web request parameters such as `?script=Park` also does not start that script with its art from the asset server. On top of that, plain directory listings, like the one python3's web server gives, lose their first entry. I want choices reported as players make them, request parameters to start the named script with its art ready, and listings read in full, so that real sessions produce usable data.

Today the analytics only hear about choices when a test calls `ChoiceHoverStart`, `ChoiceHoverEnd`, `ChoiceSelect` and `ChoiceConfirm` itself, after running `Initialize`, `BeginSession` and `BeginRun` by hand. `DialogBox.Next` has an empty branch guarded by `choiceChosenText != string.Empty`, and `NextChoice` and `PreviousChoice` just move `choiceOn` and call `ShowChoice`. Nothing connects a choice to the analytics. The existing test proves only that the analytics can log, not that playing the game makes them log.

I want `DialogBox` to hold the analytics and report at the points where things happen. Showing a choice reports hover start. Turning to another reports hover end before the index moves, and the next `ShowChoice` then reports hover start for the new choice. Taking a choice in `Next`, while choices are shown, reports select and then confirm. One helper can work out the scene node, the choice node and the position. It reads the current `ChoiceStateNode` and finds the choice whose content matches `currentChoices[choiceOn]`. If two choices share the same text, the first match wins. That is acceptable for now, but probably worth a look later. The analytics should start themselves in `Start` so a session and run are open before any choice. The scene builder has to hand the component to the dialog box.

For request parameters, `RequestParameters.setIt` is empty. `resourceListLoaded` always returns true, so the blocker never waits for images. When `setFromRequestParameters` is set and no script name was chosen in the editor, `ScriptorSceneControl` should take `JsonFileName` from the `script` parameter. It should add a blocker, start `loadImageListIntoResourceLibrary`, and treat the list as loaded only once `loadingIt` clears. That way the first line does not appear before its background and furniture.

The listing parsers in `LoadImageControl` and `LoadJSONControl` start at split piece 2. That assumes the first link is a sort link like Apache's. A plain listing's first link is a real file, so it is dropped. Starting at 1 is enough, because the existing rule that skips empty links and links beginning with `?` or `/` already drops sort and parent links. I prefer that over guessing the server's format.

The test's homemade `HttpListener` server invents exactly that Apache-style page, which is how the off-by-one hid. I'll run python3's `http.server` on a free loopback port instead. The test waits until the port accepts a connection, and disposing the server kills the process. The polling `Until` helper can go once the host can drive everything by frames. That needs a `request` command in `Host.Do` that sends `SetRequestParameters` to the GameControl object. A second program argument for the asset server lets the same setup run by hand.

The choice test should present two choices. It clicks `>` once and then `Next`, and checks that the other choice's branch plays. It should pin down the order of the platform, session and run lines. It should check the exact hover-start, hover-end, hover-start, select and confirm lines with node and position. It should check the seven logger events and the fields of the final record. The first choice shown may vary, so the expectations derive from what is on screen. The server test requests `?script=Park&player=Ann%20B`, then checks the text, 8-pixel textures on the background and furniture, the decoded player name, and the follow-on script's art. It checks that the JSON listing holds all three paths and that no "Resource Library missing" message appears.